Mixing a recessive L-system procedure into a dominant one gives unreliable results. When a procedure ends in a closing bracket, the result can come out mangled. The only check today is that brackets balance and that both parents' turn symbols appear, so these cases slip through. The mixed rule should differ from the dominant rule by exactly one real segment.

The segment scanner in LSystem records a segment when it reaches the last character of the procedure, using the current sindex and strCount. If the procedure ends with ']', strCount is zero at that point, so it still emits a zero-length segment. A procedure like "FF[+F][-F]" therefore probably yields a bogus empty slot that the mixer can pick. A swap into that slot would append a recessive fragment or lose one. Skipping the record when strCount is not above zero fixes the cause. That is better than filtering empty segments later in the mixer.

The current test is too loose to catch this. Its rules are "FF[+F]" and "F[-F]", and it only asserts balance and the presence of '+' and '-'. I want rules with several bracketed branches, with "&" as a marker that exists only in the recessive rule. The test should list every valid one-segment swap and require each of 30 results to be one of them. It should also check that a recessive fragment sometimes wins, and that the other keys stay dominant.